The configurator window has four rough edges. After a Download, the target may renumber the programs, but the list and the open screen still point at the old program file. The Logic tab opens its editor even when no program is chosen, so there is nothing to edit and no hint of what to do. Opening a folder that holds no project goes ahead as if it were one. A second Compare reuses the report left by the first. Each case should either work or say clearly what is wrong, so the user is never left on a stale or empty screen.

Today the Download menu item calls prj.Save(), runs prj.Download() and reports the outcome through Esito, and does nothing more. The manager can rename programs during the download to match the target's numbering. It exposes isProgramRenamed() and GetRenumeratingPrograms(), whose entries read "NAME|old|new". Program files are named "program_" + number + "_" + name + ".csv". So after a renumbering, prj.vp.elementoSelezionato can name a file that no longer exists, and the embedded screen keeps editing it. When isProgramRenamed() is true, I want to close the screen, refresh the list through Aggiorna with the new file name of the chosen program, and reopen the screen. To find that name I split each entry on '|', keep the one whose old file name equals the current selection, and rebuild the name with the new number. If no entry matches, which includes the case where nothing is chosen and the selection is "", I fall back to the current selection with ??. I do this inline, next to the other menu lambdas, and I do not add a helper.

The Logic tab, case 0 in the tab switch, always builds a GetLogicUserControl and hands it the manager. That control edits the chosen program, so with an empty elementoSelezionato it has nothing meaningful to show. The other tabs do not depend on a program and stay as they are. For case 0 with an empty selection, I open a plain Label instead. It says no program is chosen and tells the user to pick one from the list or make one with Program > Duplicate. I pass () => false as its save check, because there is nothing to save and closing it should probably never ask. Once Duplicate creates and selects a program, the Logic screen should open normally.

Opening a folder goes straight to ChiudiSchermata and prj.ReadHardwareFromInfo(c). For a folder that is not a project, that probably fails in the manager, or it leaves the window half torn down with the current screen already closed. I check for .working/hw.info before anything is closed. If it is missing, I show "<folder> holds no project" and return, so the current project and screen stay untouched. I check that specific file because the next step reads the hardware info, and that is the first thing a non-project folder lacks.

Compare writes the report template only when compare.xml does not exist yet. After the first compare the file holds that run's results, and the next run writes into it again. The second report then probably mixes old and new content or starts from a stale root. Rewriting the template with the stylesheet and an empty Report root before every call to AfterCompareParameters fixes this, and the overwrite is cheap.

Elsewhere, the startup code gains validation of --type and --mix, and it should not create the folder when the arguments are rejected. That is a separate concern from this window. The test helper that clicks a menu item and answers modal dialogs is being generalised to wrap any action. That way a test can dismiss the "holds no project" message box that Open now raises.

The tests should pin down several things. With no program chosen, the open screen on the Logic tab contains the "Program > Duplicate" hint. After Duplica, the open screen is a GetLogicUserControl. Opening a folder without .working/hw.info shows the message and leaves the project as it was. Two consecutive compares each start from a fresh template. If the manager can be made to renumber, a Download should leave the list on the program's new file name.